Menu thumbnails of graphics come back blank. When a menu asks for a thumbnail of a model, particle or 2D character, it gets an empty texture of the requested size, because nothing draws the graphic into it. Menus that preview equipment, characters or effects therefore show nothing. A thumbnail should show the graphic it was asked for, at the requested width and height, and be usable as soon as it is created. An animated 2D character should appear in its first animation. Releasing a thumbnail should free everything that was set up to draw it.

Right now CreateThumbnail makes a native SharpBrimeTix.Texture of width by height, wraps it in a Common.Resource.Texture and returns it. The graphic Guid and isAnimation are ignored. ReleaseThumbnail only detaches the texture. The class comment says the renderer draws nothing, but other parts of the engine now do draw. Map objects that are models, particles or 2D characters, and EffectDrawer3D, build their drawables through EventEngine.loadGraphicImpl, so thumbnails can use the same path.

My plan is to give each thumbnail a GameView of its own. I set it up with the normal base rendering environment, size its viewport to width by height, add a capture frame, and attach it as a sub-view of the main game view under SubGameViewDrawTrigger.SYSTEM. The Common.Resource.Texture then wraps the view's capture color texture, not a blank one. I build the drawable with loadGraphicImpl and pass a null map, since a thumbnail belongs to no map. If the result is a MapBillboard, it plays the first item of the SliceAnimationSet, or "" if there is none. Allocating a texture myself and blitting into it would duplicate what the capture frame already provides.

Release has to undo all of that. It removes the sub-view, then finalizes a billboard, disposes a model or releases a particle. It releases the capture texture before detaching it. The Guid may not resolve, or may resolve to something that is not a GfxResourceBase. The `as` casts handle that for the loaded drawable. The billboard's animation lookup uses the generic getItemFromGuid without a null check, though, so I should probably confirm it is only reached when the item resolved. isAnimation stays unused. The tests should pin down that a thumbnail's texture is the view's capture texture at the requested size. They should also check that a 2D character plays its first animation, and that release removes the sub-view.